The app doesn't build for non-Windows targets. The PNG export in the tactical-symbol view calls a Windows-only save dialog and StorageFile helpers directly. The export should keep working on Windows and also let users save the PNG on Android, iOS and Mac.

Right now the export handler gets the PNG bytes, builds a suggested file name and calls PickSaveFileWindowsAsync. Then it writes through SaveBytesToStorageFileAsync and reports file.Path. Those helpers sit in the Windows section at the end of the class and use WinRT storage types, so every other target fails to compile. Other views in the project hit the same problem with KeyboardAccelerators and the Windows.* usings, and they are being wrapped in #if WINDOWS too.

I'll keep the existing Windows path exactly as it is and wrap both the helpers and the call site in #if WINDOWS. For everything else I'll use CommunityToolkit's FileSaver.Default.SaveAsync with a MemoryStream over the bytes. A second set of hand-written platform pickers would mean more code to maintain. EnsureSuccess throws when the user cancels or the save fails, and the existing catch probably turns that into an error alert rather than a silent cancel. I still need to check that the toolkit is registered in MauiProgram. A test should confirm the app builds for each target and that a saved PNG reports its FilePath.